The persistent series rendering layer in the ViewXY charting code still talks to an older device object, `m_machine`, and an old canvas type. The chart it now lives in, `m_Chart`, has none of those members, so the layer cannot build or run. The layer should again work through the chart it belongs to. It should register with and leave its owner view, create, recreate and release its GPU texture, read that texture back into a bitmap, render series, and ask for a refresh. Persistent layers are how users draw large static series once and keep them.

Most calls in this layer go through `m_machine`. It calls `ReleaseTexture`, `IsReady(false)`, `m_iWidth`/`m_iHeight`, `State != SharedState.Ok`, `BeginLayerRendering`/`RenderSeriesToLayer`/`EndLayerRendering`, `Refresh` and `RequestRedraw`. The owner view side uses `m_machine.m_rd` and a `m_memCanvases` list. Readback stores into a `MemCanvas` through `readTexture`. None of these are members of the chart object the layer is now attached to through `m_Chart` and `m_ownerView_lightningChart.m_Chart`. The fix is to point each call at the chart's equivalent and keep the layer's logic as it is.

Most of the mapping is direct. The validity check becomes `m_Chart.IsValid(false)`. Texture release goes through `InternalExtensions.DisposeTexture(m_Chart, ref …)`, and creation uses `CreateRenderTargetTexture`. Readback uses `m_rd.CaptureRenderTargetToBitmap`, which returns an `IBitmapData`, so the `m_memCanvas` field changes type but keeps its name. The layer registers with the owner view's `natre` list. Some chart members have unclear names: `lmtct`/`lmtcs` for the client width and height, `lmtfr` compared against `LightningChart.dgjsz.phltk` for the device state, `ibixp`/`ibixo` for rendering series and ending the layer, and `natja` for the line colour. I use them as they are rather than adding wrappers. Wrappers would spread new names through the chart class for a single caller.

One condition needs care. The old multisample branch recreated the texture when the device was not lost, was multisampled and had a non-zero sample count. The chart has no device-lost query. What it has is `ReusingAATextureAsRenderTargetSupported`, `IsAntiAliasSupported` and `AntiAliasFactor`. So the branch becomes: recreate when the renderer cannot reuse an anti-aliased texture as a render target, anti-aliasing is supported, and the factor is non-zero. This changes when the old-texture clone path fires. I keep the ordering that matters. The old texture is stashed in `m_oldTexture`, the texture is set to -1, `RecreateTexture` runs, and only then is the old one disposed. The guards on alpha-multiply, pending clear and the presented-at-least-once flag stay untouched.

Refresh and redraw both map to `CheckNonActivatedHandling`, so toggling anti-aliasing and finishing a render end in the same call. Series now expose their axis as `m_axisX`, so the X-axis match compares that field against the layer's axis. A mismatched series is still skipped. The empty-list case still runs begin and end without the render call, which is how a pending clear takes effect.

Some edge cases stay as they are. A null `m_Chart` passes the state check, and the owner-view test then decides the result. `RefreshChart` and the texture paths dereference `m_Chart` without a null check, so they rely on it being set before use. I should check every other reader of `m_memCanvas` now that it is an `IBitmapData`. I should also confirm that the owner view really declares `natre` and `m_Chart`, and that `BeginPersistentLayerRendering` accepts this layer type.

Tests should cover several cases. Creating a layer adds it to the view's list, and disposing it removes it and releases both texture slots back to -1. After a resize, recreation sizes the texture to the chart's client width and height. A series on another X axis yields `InvalidXAxis` while matching series are still drawn. A fully transparent line colour comes out as white. Readback fills `m_memCanvas` only when a texture exists and the chart is valid. With an invalid device state, the layer returns `NoRenderingDevice`.